In several places the port usage analyzer keeps SQL text in local variables named `sbSqlQuery`. The `sb` prefix usually marks a StringBuilder, but every one of these is a plain string, built either as a literal or by concatenation. Readers who trust the prefix look for `Append` calls or a `ToString()` that never appear. The names should describe what the variables actually hold, so the query-building and query-running code reads honestly. The queries, the parameters passed with them and the results must stay exactly as they are now.

Several unrelated methods declare a local called `sbSqlQuery` and hand it to a fill or execute call. The port activity query joins `vw_portactivity` to itself, restricts both rows to the start and end times by concatenation, and ends with an IN list filled from `portNames`. That same variable then goes to the publisher connection, the subscriber connection, or `DatabaseFunctions.FillDataTableBlocking` for each server. The media port method builds a parameterised `vw_MediaPort` query, later reassigns the same variable to "Select Name from Server" in the backup path, and also uses it for the live `FillDataTableBlocking` call. The table-clearing loop declares one per iteration to hold a "Delete from" statement for `ExecuteNonQuery`.

None of these is a StringBuilder. One is declared with `var` over a string concatenation and the rest are declared `string`. So the prefix is wrong everywhere it appears, and that is all I am fixing. Nothing about the queries' behaviour is changing.

The code itself hints at a different fix, which is to turn these into real StringBuilders so the name becomes true. I am not doing that. Each query is built once, and the long port activity query is built from a single concatenation expression. Switching to a builder would add `Append` chains and a `ToString()` at every call site and gain nothing. Renaming to `sqlQuery` is the smallest change that makes the code describe itself.

Each variable is local to its own method, or to the loop body in the delete case. I can therefore rename each scope on its own, but within a scope I have to catch every use. In the port activity method that means three call sites: publisher, subscriber, and the per-server blocking fill. In the media port method it is the declaration, the reassignment to the Server query, and three fill calls. The reassignment matters because missing it would leave a dangling `sbSqlQuery` and the build would fail. I keep `var` and `string` exactly as they are so no type changes slip in. I should still check that no field, parameter or other local named `sqlQuery` already exists in these methods or the class. That would either fail to compile or, worse, quietly shadow a field.

No other file needs to change, since these are locals and nothing outside the methods can refer to them. The comments above the queries talk about the query's content rather than the variable name, so they can stay as they are. Afterwards I will search the file for any leftover `sbSqlQuery` to confirm the rename is complete.

On testing, a clean build shows every reference was updated. Beyond that, the behaviour to pin down is that the SQL strings and arguments reaching the database are unchanged. The port activity query should still produce the same text for given start and end times and port names. The media port lookup should still pass the selected port group as its parameter, and the Server name query should still run in the backup path. The table-clearing loop should still issue one delete per table in `GlobalItems.OSqLiteTables`. Any existing tests of the backup-loading and live-server paths should pass without edits.